A few spots in MainScript are harder to read than they need to be. The back-button handler keeps a throwaway boolean. The Help View scroll-view check is buried under casts. ToInt names its digit multiplier "base4", which suggests base four even though the parsing is decimal. I'd like these spots tidied so the intent is obvious, with no change to what the buttons or the number parsing do.

When BackBtn is clicked, the handler calls StateChange.setBack and stores hasBack() in a local `b` that is used only once. It passes `b` to BackBtn.setEnabled, then enables OptionBtn and OptionImg as the inverse of BackBtn.enabled. Passing hasBack() straight to setEnabled gives the same result. When options open, the handler looks up "Help View", gets OptionViewScript and casts `sv` to iGUIElement twice, once to read `enabled` and once to call setEnabled(true). I can drop those casts only if `sv` is already declared as iGUIElement or a subclass. I still need to confirm that in OptionViewScript; otherwise the code won't compile. The repeated GameObject.Find lookup could be cached in a local, but I'm keeping this pass to casts and names so the behaviour is easy to verify.

ToInt walks the string from the last character to the first. It adds (char − 48) times a multiplier that grows tenfold each step, so it builds a base-10 value. Calling that multiplier `base4` is misleading, and `place` describes its role. The arithmetic stays identical. An empty string still returns 0 because the loop never runs, and non-digit characters are treated the same as before. A test should check that ToInt("123") gives 123, that "0" and "" give 0, and that after a back click BackBtn.enabled equals hasBack() while OptionBtn and OptionImg hold the opposite value.